The options window can't be created or shown from code. The class has a Connect method that wires up its named controls, but nothing loads the window's XAML, and the class lacks a usable constructor and the control fields. As a result, a simple launcher that opens the options dialog, then reads which yearly data folders (2000 through 2018) are ticked for update, cannot work. Constructing the window should load its layout. Every named control, such as the per-year folder boxes and update checkboxes, the paper and order settings, and the proxy fields, should then be reachable from code and by name.

Right now OptionWindow is a partial class implementing IComponentConnector, and the part I'm working in starts with the Connect method that the XAML loader calls for each connection id. Connect presumably assigns its targets to the window's named controls, but those fields are not declared here. There's also no constructor that triggers loading the markup, and no InitializeComponent. So nothing ever parses windowoption.xaml into this instance, and the code that refers to controls like txtDir2018 or chkUpdate2018 has nothing to bind to.

The need comes from the new Program entry point. It creates an Application, switches ShutdownMode to OnExplicitShutdown so closing the dialog doesn't end the app, and calls new OptionWindow().ShowDialog(). It then loops years 2000 through 2018 calling FindName("chkUpdate" + year) and casting to CheckBox. That only works if constructing the window actually loads the XAML and registers its name scope. I'll add a public parameterless constructor that calls InitializeComponent. InitializeComponent guards with a _contentLoaded flag and calls Application.LoadComponent with a relative Uri, "/Xam18C_S;component/windowoption.xaml". Uri and UriKind need a using System at the top.

I'll declare one internal field per named element, in the same kinds the markup uses. These cover the TabControl, the nineteen TextBox/Button/CheckBox triples for the yearly data directories, and the radio groups for word processor, test creation, order, preview default and update scheduling. They also cover the paper-format ListBox with its ContextMenu and delete item, the output-info and search-year checkboxes, the C1RichTextBox sample, the proxy fields and OK/Cancel. Keeping them internal matches how other code in the assembly would reach them. Declaring them in this file, next to Connect, keeps the connection wiring and its targets together. I'd rather not rely on the XAML build step to supply these members for this class. If it also emits InitializeComponent or the same fields for OptionWindow, the duplicate definitions won't compile. I still need to check how the project builds the page and make sure only one definition exists.

Some things can silently break. The field names and types have to match exactly what Connect casts each target to and the x:Name values in the markup. A mismatch would throw an InvalidCastException during load or leave a field null, so I need to compare Connect's cases against the list. The resource Uri hard-codes the assembly name Xam18C_S and a lowercase windowoption.xaml. If the assembly is named differently or the file isn't compiled as a page resource, LoadComponent fails at runtime, not at build. The _contentLoaded guard means a second call to InitializeComponent is a no-op and won't reload or re-wire handlers. FindName also depends on the name scope set up during load, so the launcher's lookups go through the markup, not these fields. Both routes should agree.

The launcher also relies on a ProgressWindow with SetMaximum, PerformStep and Complete, which changes separately. Here I only need OptionWindow to be constructible on the STA thread that Main provides.

A test should construct OptionWindow on an STA thread inside an Application. It should then assert that txtDir2018, chkUpdate2000, lboxPaperFormat, rchJunjoSample, txtProxyURL, btnOK and btnCancel are non-null after construction. For each year from 2000 to 2018, FindName("chkUpdate" + year) should return a CheckBox that is the same instance as the matching field. Calling InitializeComponent again should not throw or replace any control.